Intersecting three or more layers that share a column name does not work. With a grade column in each table, the first join names the second layer's copy "Grade_Right". The next join then tries to create "Grade_Right" again for the third layer, which is probably rejected as a duplicate column. Even if it were accepted, values would go to the wrong column. Each layer's value should land in its own column ("Grade", "Grade_Right", "Grade_Right_Right"). The bottom-remainder pieces should also come out without spurious leftovers.

When a top-table column's unprefixed name already exists in ret, the column-building loop adds exactly one "_Right" suffix. That is enough for one join. In a chained multi-table intersection, though, ret can already hold "Grade_Right" from an earlier step, so adding the same name again collides. The row-filling code further down has the same single-suffix rule baked in: it tries colName + "_Right" first and then falls back. Making the name unique at creation time alone would not fix it, because the lookup would still find the earlier layer's "Grade_Right" and write the third layer's value there.

So I keep appending "_Right" until ret has no column of that name. After either branch I record, in a dictionary keyed by the top table's column name, whichever column was actually created last. The value-copying code then asks that dictionary for colName2 and falls back to the old colName + "_Right" only when there is no entry. The existing DataType check on that column stays as it is. That is simpler than guessing names again at lookup time, and it ties the lookup to the creation step exactly.

Separately, the bottom remainder is cut by the computed intersection. That intersection geometry has probably been snapped against its own operands, so the difference leaves slivers. I'll subtract the right feature's geometry (taggedRight.gji()) instead; the 0.0001 sliver filter stays. A test should join three grade tables, check the sorted non-zero piece areas, and check that the piece under all three layers carries 1, 2 and 4 in Grade, Grade_Right and Grade_Right_Right.